The market-order / limit-order window always opens on the first commodity of the first class, and always in the BUY direction. Whatever commodity or direction the caller sets before showing it is overwritten. So when a user clicks 建仓 or 限价挂单 on a quote tile, or presses the 卖出 order button, the window shows the wrong commodity and BUY. The user then has to pick the commodity and direction again, and can easily place the wrong order by mistake. The window should open on the commodity and direction it was given, and keep today's defaults when none is given.

The order window overwrites its inputs in three places.

First, GetCurrentCommodityClass resolves the class on first use. It takes the first commodity of the first class from Commodity.All() and puts that class name in the combo box. Second, the CommodityClassID setter always sets CommodityID to the first commodity returned for the class. So any CommodityID assigned before, or the current commodity when the class is set again, is replaced. Third, the load handler sets _openDirector to buy without condition, so an OpenDirector given by the opener never reaches the radio buttons.

I want these to respect what the caller set, without adding new parameters. In GetCurrentCommodityClass I use CurrentCommodity when it exists, and fall back to the first commodity only when it is null. In the class setter, I pick the first commodity only when there is no current commodity or the current one belongs to a different class. That keeps the user's behaviour when they switch class in the combo box: they still land on the first commodity of the new class. What changes is that setting the class of the already chosen commodity no longer replaces it.

The direction needs care. I check rdoSell based on the preset _openDirector. Then I take _openDirector from the radio button, not the other way round. Changing Checked probably fires a radio handler that rewrites _openDirector, so reading the value back keeps the field and the radio buttons in step. When nothing was preset, the field still reads as buy and the result is the same as before.

Callers need updating too. ShowOpenPositionForm should take a direction and a commodity id, with 0 meaning the default. The quote tiles and the buy/sell order buttons should pass the commodity and direction through. A test should open the window from those entry points and check its CommodityID and OpenDirector. It should cover a SELL request on a chosen commodity, and confirm that the plain menu entry still opens BUY on the first commodity.